Across the worker (Trabajadores) application services, many files carry using directives for namespaces they no longer reference: repositories, DTOs, facades, domain services. This clutter hides each file's real dependencies and couples the services to layers they don't need. The import lists should be trimmed to what is actually used, with no change in behavior.

In this service file, three imports have no apparent remaining use: Ralrolio.Evolution.Laboral.Domain.Repositories.Trabajadores, Ralrolio.Evolution.Application.Dto.Trabajadores and Ralrolio.Evolution.Application.Dto.MaestrosGenerales. The service seems to work only through the Laboral DTOs and entities, the Empresas DTOs, and Ralrolio.Core.Application. The same pattern shows up in sibling services such as MovimientoAfiliacionService, so I'll clean them up together instead of file by file. I'm only deleting directives. Suppressing warnings or moving to global usings would leave the stale references in place, and refactoring code at the same time would make the cleanup harder to review.

The main risk is a directive that looks unused but is still needed. That can happen through extension methods (Linq-style helpers) or a type that other imported namespaces also define under the same name. Aliases like WorkflowStateDto stay. A clean build of the solution is the real check. There is no behavior to test, but the existing service tests should still pass unchanged.